When a bill is pushed to Kingdee Cloud and the Save call is rejected, our code still carries on to submit and audit, and the user sees no clear cause. A rejected save should stop the flow and report that generating the bill failed, with the response text attached.

Right now the method calls DynamicFormService.Save through oSeesion.Execute and takes the returned string as success. It looks for "\"Number\":\"" and, when that is missing, falls back to oMain.HBillNo. It then builds the Numbers payload for the next step. If Save failed, the response has no Number and we quietly use our own bill number. The next calls then run against a bill that probably does not exist, and Kingdee's real error is lost.

I'll check the response for "\"IsSuccess\":false" right after Save. On a match, set sErrMsg to "生成" + sBillName + "失败！" plus the raw response and return false, the same as the method's earlier failure path. A plain substring check keeps to the method's existing string handling, such as the IndexOf lookup for the number, and adds no JSON parsing. It depends on the exact form "\"IsSuccess\":false" with no space, which is worth confirming. The purchase-return save paths in other files need the same guard. A test should feed a failed Save response and assert the false return, the error text, and that no later call is made.